The comment above the exit-date handling before a worker is deleted is hard to follow. It starts with the fallback case and splits its "where its tab shows this record" condition in two. It should plainly state which exit date wins, so readers don't misread the precedence.

Right now the code picks its source from `tabVertraulichesLoaded`. If that tab is loaded, it uses `dateAustritt.FenvitoValue`; otherwise it uses the stored `mitarbeiter.AustrittsDatum`. If the chosen value is null, it assigns `new FenvitoDate(dbConn.GetDate())` before Delete. The following `else if (tabVertraulichesLoaded)` branch probably takes over the field's value. The logic is fine. The existing comment says the same thing backwards: it opens with the "no exit date" case and tacks the tab condition onto the end. A reader can easily take it to mean the field and the record are both checked. I'll reword it in order of precedence: the typed field where the tab shows this record, else the stored date, and only without either the server's current date.

This is a wording change only, so no behaviour moves. A test of this path would still need to cover three cases: tab loaded with a typed date, tab not loaded with a stored date, and neither present. The matching comment in the other file, for `leiharbeiter` with "mask" instead of "field", has the same problem. It gets the same rewording so the two stay parallel.